When adding or editing an authorized user on the create-booking page, the failure handling after the save call is split in two. One check restores the mobile number the user typed, and a separate branch later shows the validation message. Both the add and the edit paths repeat this. The failure handling for each save should sit in one place, with unchanged behaviour: on failure, the form shows the mobile without the country code and shows the first validation message if there is one.

In both the add path (Post) and the edit path (Put), the code prefixes the country code onto `bookingAuthorizedUserModel.Mobile` before saving. Straight after the call it checks `!result.Succeeded` and puts `enteredMobile` back. It then runs a second, separate `if (result.Succeeded) ... else if (...)` chain. There the success branch rebinds the authorized users and sets `DisplayAllUser`, and the `else if` shows `result.Messages[0]` through the notification component. So the failure condition is tested twice, and anyone editing the failure path has to keep two places in step.

I want the restore of `enteredMobile` inside a plain `else` block of the existing success check, with the notification condition nested inside that block. Then one branch covers success and one covers failure, and what the user sees stays the same. A small shared helper for both paths is another option. But the two paths differ in where `result.Data` is assigned: in the add path it is assigned before the check, unconditionally, and in the edit path only on success. I would rather keep each block readable in place than hide that difference. I keep the inner condition exactly as it is, including the `Messages.Count > 0` guard.

For edge cases: a failed result with no messages still restores the mobile and shows no notification, as now. A successful result still leaves the prefixed mobile on the model. A test should cover failing Post and Put results, with and without messages. It should check that `Mobile` goes back to the entered value and that the notification appears only when a message exists. On success, it should check that the users are rebound and `DisplayAllUser` becomes true.